The constant naming the rollback file in the YAutoUpdater constants class is misspelled ("ROOLBACK"). That makes it hard to find and looks sloppy in a public API. Please give it the correct spelling so that code referring to the rollback file reads clearly.

The constants class in the YAutoUpdater namespace defines a public const string, ROOLBACKFILE, set to "KnightsWarrior.exe" with the comment 回滚文件 (rollback file). The identifier is a typo for "rollback". Its neighbours, such as TEMPFOLDERNAME, CONFIGFILENAME and MESSAGETITLE, are spelled out correctly, so this one stands out. It also fails a search for "ROLLBACK". I'm renaming it to ROLLBACKFILE and leaving the value and comment as they are, so the file it names stays the same.

Because it is a public const, every reference to ROOLBACKFILE elsewhere in the project has to change in the same step, or the build breaks. I still need to search the solution for all usages. I'm not keeping an obsolete alias under the old name. Since the value is a compile-time literal, nothing changes at runtime. A clean build that finds no remaining references to the old name is enough to confirm the rename.